The tutorial test still reads the player's progress from a "client_tutorial_level" string and assumes the server's numeric tutorial_level matches the client's TutorialPharse numbers. The server's tutorial levels now have their own numbering, starting at 100, so these checks are wrong. The test should check the server's real level at each step. It should also confirm that the client moves on to the enter-stable phase once the foal is born.

Right now, after the gacha draw the test expects `client_tutorial_level` to be "HORSE_GACHA_FINISH". On the mating screen it compares a tuple of `(int)TutorialPharse.HORSE_MATING` and "HORSE_MATING" against `user_status.tutorial_level` and the client string. That tuple only worked while `TutorialLevel` was an alias of `TutorialPharse`. Now `TutorialLevel` starts at 100, so the integer half can no longer match. The string field is probably no longer the value the game relies on. I will drop it and compare `(int)user_status["tutorial_level"]` against `(int)TutorialLevel.HORSE_GACHA_FINISH` and `(int)TutorialLevel.HORSE_MATING`. A two-field tuple hides which half failed, and only the server number matters now.

I use the enum members, not literal numbers. By the `TutorialLevel` enum's comment, `NextStep` sends the level after the current phase's and skips 110, so the server levels are not a simple offset of the client phases. Hard-coded numbers would be brittle. Because the server level and the client phase have now come apart, the test should pin each side on its own. So after the foal's birth I also assert that `TutorialControl.currentState` is `TutorialPharse.HORSE_ENTER_STABLE`. Whatever handles tutorial/next_tutorial on the test server has to store these new level values. That still needs a look.